The 注意事項一覧 print dialog always opens on 利用者指定印刷 whenever a resident is selected, no matter where it was opened from. Opening it from the 利用者情報 一覧 list's 注意事項印刷 button should start on 全利用者一括印刷 and print every resident's notes, even when a resident is selected. Opening it from the 注意事項 sheet's 印刷 should still start on that sheet's resident and print only his notes. Each entry point should default to the choice its users most likely want, so they don't have to switch the radio button every time.

Today `c印刷_利用者情報_注意事項` takes only the parent form and a resident key. In `InvokeLoad時Controlセット` it enables `rdoUserSel` when the key is non-empty. In that same case it shows the resident's name in `lbl利用者` and sets `rdoUserSel.Checked = True`. The 注意事項 sheet's controller passes `Selected利用者Key`. The list's button probably passes its selected resident too. So the dialog from either place lands on 利用者指定印刷. The existing list test even pins this: it expects 佐藤 一郎's notes and asserts that 鈴木 次郎's シャワー浴のみ is absent.

The key alone cannot tell the dialog which radio to start on. I could make the list pass "" so it falls back to 全利用者一括印刷. But then `rdoUserSel` would be disabled, and the user couldn't pick the selected resident from the list at all. A better fix is an optional boolean on the constructor, defaulting to False, that says whether to open on 利用者指定印刷. The list caller stays as it is and now gets 全利用者一括印刷 while `rdoUserSel` stays enabled. `c利用者_注意事項` passes True. In `InvokeLoad時Controlセット`, `rdoUserSel.Checked` takes the flag instead of True. This stays inside the `mFK_利用者 <> ""` branch, so an empty key with the flag set still leaves the radio disabled and unchecked. When it isn't checked, the all-residents radio is probably the dialog's default, and that needs a quick check in the dialog's designer. The constructor's doc comment and the summary on the load routine should explain the new parameter.

Other callers of this constructor, if any, keep the old key-only signature and therefore now open on 全利用者一括印刷. I should search for them to make sure that is right for each one.

For tests, both cases share the same seed: a second resident KY0002 plus notes for both. I'll pull it into a constant. The list test becomes the all-residents case. It expects the header texts, 佐藤 一郎's newest-first order (朝食後に降圧剤 before 刻み食にする), and now also 鈴木 次郎 and シャワー浴のみ. A new test opens `f利用者_注意事項` on the 利用者情報_注意事項 tab and clicks `btn印刷` with the dialog answered with 印刷. It checks that 朝食後に降圧剤 is printed and シャワー浴のみ is not, which pins down that the sheet still prints only its own resident.